In the packed client's JSON reader, the local variable that holds the previous Phase before the reset is named Phase_, which looks too much like the property and breaks the usual naming convention for locals. Give it a clear lower-case name so the reset-and-reuse logic reads plainly. Behaviour must stay exactly the same.

Read(JsonReader r) copies the current Phase into a local before calling Reset(), because Reset nulls Phase. That local is later passed to r.ReadString when the "phase" key turns up. The local is named Phase_, which reads almost like the property Phase. In the line that assigns Phase from r.ReadString(Phase_), a reader can easily misread which one is the saved value and which is the field being set. I'm renaming the local to phase, which matches ordinary camel-case naming for locals and keeps it tied to the property without looking like it.

This is a rename only. The order of operations stays as it is: capture first, then Reset, then the null check. So a JSON null still sets IsNull and returns before the saved value is used. I still need to check whether other generated readers use the same trailing-underscore pattern and should be renamed the same way. Existing round-trip tests that read a phase after a previous value should pass unchanged.